In RunTests, two tests check whether the player or a bot is running by spelling out the animator state lookup for "Base Layer.Run" inline. The same check already exists in the test command helpers. The tests should use that one shared definition so that "running" means the same thing everywhere.

Today the respawn test reads the state with Player.GetComponent<Animator>(). The bot test reads it with Bots[0].animator. Both then compare layer 0's state against "Base Layer.Run". Commands already has a Running(ParkourController) helper that does exactly this through runner.animator, but it is private to Commands. I'd rather expose that helper than keep two copies of the string and the layer index in the tests. If the state name ever changes, only one place needs editing.

So I'll make Running public and add a short doc comment. Then the two assertions call Commands.Running with Player and Bots[0]. The player assertion changes from GetComponent<Animator>() to the controller's animator field. I should check that field points to the same Animator on the player; it probably does, since Commands already uses it. The tests should still assert the same thing: after a fall and respawn, and after the game panel reappears, the runner is in the Run state.